Today a fiscal configuration has no way to push itself to the cloud once it is set, and PreserveValues gives callers no indication of its outcome. Every country implementation, Austria included, has to fit a reworked configuration contract, so the solution builds again and the German setup can reach the cloud.

Austria's PreserveValues currently returns void. It throws ArgumentNullException on a null old configuration, and when the earlier configuration is Austrian it carries SignDeviceActivated over. The configuration interface is probably being widened so that PreserveValues returns a bool and a new UpdateCloudConfiguration(Guid, ICloudConnector) member exists. Until every implementation matches that shape, the project will not compile. Germany is the only one that needs real cloud behaviour: it posts its client configuration keyed by the unique client id. Austria has nothing to send, so I leave its method intentionally empty.

For the return value I append return false after the existing logic, leaving the null check and the SignDeviceActivated copy untouched. The meaning of true is not settled yet, so false is the neutral choice and matches the other countries. I have to update every implementation the same way, including the virtual ones in both Flink bases. Tests should check that Austria still throws on null, still preserves SignDeviceActivated, returns false, and that UpdateCloudConfiguration does not touch the connector.